Several local variables and fields in the dev server manager have names that don't say what they hold. The Stop path returns a value called `left` that actually means "the server was starting or running." The server's log lock object is called `_lines`, which reads like the log itself. I'd like these renamed so their meaning is clear on a first read. Behavior should not change.

In the Stop path, when the server is attach-only, has no process, or its process has exited, the method records whether the state was Starting or Running. It then sets the state to Stopped, raises, and returns that recorded flag. The name `left` suggests something remaining, not "was running," so I'll call it `wasRunning`. In the nested `Server` class, `_lines` is only a lock object. It guards `_log` in `AddLine`, which keeps the newest 2000 lines and drops the oldest, and in `Info`, which joins the log for output. Its name makes it look like a second line buffer sitting next to `_log`. `_logGate` states what it is: the gate around `_log`.

I considered locking on `_log` directly, which would remove a field. I'd rather keep a dedicated private lock object and only rename it, so nothing about the synchronization changes. This is a pure rename, in the same spirit as similar cleanups elsewhere, like `barred2` and `content2`. Every use of each name has to be updated. No new test is needed. Existing tests for stop results and log trimming should still pass unchanged.